The instrument cache has no way for callers to resolve a tradable id to the one instrument they mean when several instruments share that id on different routes. It also has no way to find cached instruments by part of their display name. Callers need both: a lookup that prefers the given route and still returns something sensible otherwise, and a case-insensitive text search over display names for pickers and lookups.

Today the cache offers exact lookups. GetInstrumentByIds takes a tradable and route pair, and GetNonFixedInstrumentsByTradableID returns every instrument for a tradable id, passed as a string. A caller that knows a tradable id and a route has to fall back by hand when no instrument sits exactly on that route. I want one method that does the fallback in a fixed order. First it tries GetInstrumentByIds. Failing that, it takes the first instrument of that id whose QuoteRouteId equals the route. Failing that, it takes the first instrument of that id, or null if the id has none. I reuse the existing lookups rather than scanning the whole cache, so the behaviour stays consistent with them.

For the name search I filter GetAllInstruments by DisplayName, comparing upper-cased strings with Contains. An instrument with a null display name is skipped. A null or empty pattern returns an empty list rather than every instrument, because matching everything is never what a search box wants. Tests should pin the order of the three fallbacks, the null result for an unknown id, the case-insensitivity, and the empty result for an empty pattern.